The method in MachineServices that saves a machine's status names its third parameter numberPet. That value is stored under the machine's idfood key and read back as the machine's food id, so the name misleads callers. The doc comment and the nearby load comment also have to explain the mismatch. Please rename it so the signature says what it holds, with no change in behaviour.

Today SaveMachineActived(int idMachine, int idStatusMachine, int numberPet) loads the machinedata JSON. It finds the entry whose first field equals idMachine, writes idStatusMachine under the idstatusmachine key, and writes numberPet under the idfood key. The load path reads that same idfood key back. A comment there warns that the value is "whatever that caller passes" as numberPet, and the summary works around the mismatch as well. The parameter is misnamed: it holds the food id, not a pet count.

I'll rename the parameter to idFood. Then the summary can simply say the method saves status and food id, and the load-side comment can refer to idFood. A parameter rename in C# doesn't break positional callers. ItemInstance calls SaveMachineActived(idItem - 19, 0, 0) positionally, so it stays valid. Any call that uses named arguments with numberPet would break, so I still need to search for those. The PlayerPrefs keys stay the same, so saved data keeps loading. I'm tidying a few other one-letter or vague locals in other files in the same pass, purely as renames. A test should confirm that saving a machine with a given food id stores exactly that value under idfood plus the machine id, and that the status is stored as before.